When a send fails and writing the error log also fails, that company is neither counted as an error nor listed among the unsent addresses. The totals then add up to less than the number of companies. Separately, a failed connection or company query shows only an error box and then the send summary, which looks like a real result. Every failed company should be counted and listed even when logging breaks, and a failed query should not produce a misleading summary.

In the per-company catch in SendCV, alNotSent.Add and SendErrors += 1 sit inside the try that calls LogSendErrors, after that call. If logging throws, for example because a file already occupies the errorlog folder's path, both are skipped and the company drops out of the totals. I'll move the add and the increment ahead of the inner try so they always run, and leave the logging attempt and its fallback catch where they are. A test should delete the attachment so every send fails, block the log folder with a plain file, and then check that SendCV gives 2 errors and 0 good, with alNotSent holding 2 entries.

The outer catch currently shows a MessageBox and returns normally. The caller then reads the out values and can show a summary for a run that never started. Rather than adding a flag, I'll rethrow so that the caller, which probably displays the error, skips the summaries. The finally block still runs. The comment above the caller should say that a failure throws and no summary follows, and the outer catch drops its unused ex variable.